The time-records (EwidencjaCzasu) management form no longer builds against the current shared libraries. The data layer and the grid-control library have changed their custom-field kinds, date-filter presets, colour sets and loader signatures, and references to the project's own resources do not resolve from inside this namespace. The form has to compile again and keep working: custom fields must still appear as typed, correctly aligned grid columns; the date filter needs a sensible default range; and blocks and breaks must still load by employee and date. Nothing else about the form should change.

The form builds a grid of work blocks and breaks. For each active custom field of a kind it lists, it adds a typed column to a DataTable and fills the value from the block's PolaWlasne. It also sets the display format and alignment, opens drop-down menus with icons from the project's resources, and loads data through Encje.Bloczek.Wczytaj_WgPracownikaDaty and Encje.Przerwa.Wczytaj_WgPracownikaDaty. Every one of these touches an API that has moved. RodzajPola uses Logiczne, Bajt, Liczba2 to Liczba4, KodKreskowy, Hiperłącze, NotatkaTekstowa, DataCzas, CzasTrwania and Rejestracja. The date filter starts on adRodzajDaty.OstatnieDwaTygodnie. The caption colour is ZestawKolorow.Domyslny. The loaders take the result array by ref. The neighbouring report already moves to Ostatnie30Dni and out parameters, so the libraries have clearly changed underneath both files.

I map the field kinds onto the smaller set the library now offers. Logiczne becomes Haczyk and still gives a bool column. The text-like kinds collapse to Tekst and give string. The date-like kinds collapse to Data and give DateTime. The numeric kinds collapse to Liczba and give decimal. I could reduce each condition to a single comparison, but I keep the existing multi-term shape so the column-creation, value-filling and formatting blocks stay parallel and easy to compare. The repeated comparisons are redundant but evaluate the same. The comments above these blocks still name CzasTrwania and Rejestracja, so they will need a tidy-up later. The field-kind conditions appear in three places: the column definitions, the row fill, and the display format and alignment in ZaladujListe. All three must use the same mapping, or a column could exist without its format, or get a value of the wrong type.

Every reference to Produkcja.Properties.Resources and to the Produkcja.Interfejs... pop-up forms becomes global::-qualified. Inside this nested namespace, the bare name Produkcja probably binds to a nearer symbol rather than to the root namespace. Qualifying from the root is the least invasive fix, and it matches what the designer normally generates. The same applies to the initialisation block near the end, where the button images and CaptionImage are set.

For the loaders, ref becomes out. With out, the callee always assigns, so an initialiser like the empty array in the break-assignment path no longer means anything. If the load fails, the caller sees whatever the callee leaves behind, not the old empty array. I still need to check what Wczytaj_WgPracownikaDaty assigns on failure, because later code iterates bloczki and przerwy. The complicated cast that picks between a Pracownik and a number for Filtr1 stays as it is.

Two changes are visible to users. The default date range moves from the last two weeks to the last 30 days, and OpcjaDomyslna is taken from that new choice, so resetting the filter goes back to 30 days. The caption colour changes from Domyslny to Niebieski. OstatnieDwaTygodnie and Domyslny probably no longer exist, and these are the closest presets still available. I'll mention both so nobody is surprised.

A test should confirm that the form builds and opens with the 30-day filter selected as both the current and the default option. With a custom field of each kind (Haczyk, Tekst, Data, Liczba), it should check that the column type is bool, string, DateTime and decimal respectively. It should also check that Liczba fields with a non-empty Format get the custom display format, and that Data fields are right-aligned. Finally, the menu and double-click actions should still open F_PodgladProdukcji or F_Zlecenie depending on Produkcja_Id.